An options file containing an option with an empty code, which is how a preferences export writes it, has no test covering what happens to it across publishing. The risk is that a V10 file kept in the school's own blob storage, once published, republished and published again, ends up in a failed state or with the option stored twice. I want that round trip covered: the file should finish in its normal state with exactly one option, carrying the subject's code "MA". Schools republish files routinely, so duplicated or broken options would reach real timetables.

The options file tests currently hold one test that builds a file from the blank SFX template and checks that settings, students and subjects read back. It touches no database, so it has no school, no session and no storage. The behaviour I need to check lives in the publish path: the stored file row, its status, and the option rows written for it. None of that is reached by reading an SFX in memory, so a reader-level test cannot show whether a codeless option survives a republish.

To get a database I make the class take a TimetableSchool through IClassFixture and use its Name and FolderID. I set the session's "Database" value to the school name so the data managers write to that school. I switch on custom Azure storage with the "EnableCustomAzureStorage" setting and store the local BlobService's connection string, encrypted, as "CustomAzureStorageConStr", so the file's data sits in the school's own storage the way it does for schools using that option. The BlobService runs in a temporary directory and is disposed at the end of the test.

For the input I take the blank SFX text and insert one subject ("MA", "Maths") with a fresh key, plus one option pointing at that subject with OptionCode set to an empty string and SubgridNo 1. This reproduces the preferences export shape without needing a fixture file. I insert an SOFX row at version V10 with NeedsPublish set. Then I run the same sequence production runs: a SOFFileManager Publish covering all steps in one call, as the worker does; a Republish through FileManager.GetSOF, matching SystemIO.RepublishSOF; and a second Publish. Stopping after a single publish would miss a duplicate that only appears when the stored option is matched against a codeless one on the way back.

The edge case is the empty code. The stored option probably takes its code from the subject, so the expected value is "MA". If matching on republish compares codes, an empty code on one side and "MA" on the other could fail to match and insert a second row. Asserting the exact list rather than just a count catches both a duplicate and a blank code that was never filled in.

The test should pin two things: the SOFX row's Status equals CurrentStatus.Normal, read with AsNoTracking so I see the database value and not the tracked entity, and the SO_Options whose SO_File.SOFID is the row's ID are exactly ["MA"]. Nothing else in the file needs to change besides the class declaration and the new usings for EF Core, the data managers and the primary DB model.